The config item classes, AudioConfig and AvatarTemplate among them, name the `StringKeyStringValuePair` type of their `extensions` arrays in mixed ways. Some use a `Raksha::` alias and others use `raksha.` qualification. I want every config class to refer to this type the same way, without tying it to the raksha library namespace. Extension pairs should still load from the same keys, and the code should build with no ambiguity over which pair type is meant.

AudioConfig and AvatarTemplate declare `extensions` as `Raksha::StringKeyStringValuePair[]`. Their `Read` methods cast the result of `_input.ReadObjects(typeof(Raksha::StringKeyStringValuePair))` back to that array type. AudioConfig reads it under key 100 and AvatarTemplate under key 1000. Most of the sibling config classes, including TechniqueTemplate, RequirementTemplate and NewsFeedStory, spell the same type as `raksha.StringKeyStringValuePair`. That makes two spellings that both depend on the library's namespace. The plan is for the unqualified name to resolve to one definition everywhere. For that reason I also drop the `using TorviNex.Raksha;` import in a file that imports `com.torvinex.wolf.config`, because leaving both imported could make the bare name ambiguous. I am not adding yet another alias or fully qualified path. The field type, the cast and the `typeof` argument passed to `ReadObjects` must all name the same type, since a mismatch between them would probably fail at the cast when reading rather than at compile time.

The key numbers (100, 1000, and 10 or 2 in other classes) stay as they are, so the wire layout does not change. The `Raksha` alias declaration for this file probably becomes unused and still needs a look. So do the other files that change alongside this one, and any remaining code that names the pair type through the library namespace. A test should read an AudioConfig with pairs under key 100 and an AvatarTemplate with pairs under key 1000. It should check that `extensions` holds the expected keys and values, and that the build reports no ambiguous reference.